The component library these Aurora wrapper classes sit on now exposes its types under the Valvivio namespace: Valvivio.ValvivioImage, Valvivio.Person, Valvivio.Device, ValvivioValidationError and so on. The Keyscan names are gone. The image wrapper still refers to Keyscan everywhere, so the SDK no longer builds against the current library. It needs to build again, with every rule kept exactly as it is today: who may delete, edit or set a default photo, how files are named on save, and how equality with the raw library image works. Consumers should notice no difference.

AuroraImage wraps one library image object. It subscribes to that object's PropertyChanged in its constructor. Delete, Edit and SetAsDefault each check the parent's type first. A parent that is a subclass of Device gets the device message, any other parent that is not a Person gets the general message, and only a Person parent goes ahead. Edit validates content with the library's static IsContentValid and resizes it with ResizeImage. Save builds a GivenName_Surname or GivenName_MiddleName_Surname file name from the Person parent. Equals treats a raw library image with the same ID as equal to its wrapper. Every one of these paths names a Keyscan type, and those types now live under Valvivio, so the file fails to compile.

This is a rename, not a behaviour change. I replace each qualified Keyscan reference with its Valvivio counterpart: KeyscanImage becomes ValvivioImage, and Keyscan.Person and Keyscan.Device become Valvivio.Person and Valvivio.Device. I leave the order of the checks, the exception texts, where _wasModified is set and the extension-before-image assignment in Edit exactly as they are. Each method's two-stage type check has to keep the Device subclass test ahead of the Person test, and I keep it that way.

One shortcut would be an import alias that maps Keyscan to Valvivio, so the existing qualified names compile without editing each line. I'm not doing that. The other wrappers being migrated in the same pass, such as AuroraVisit, AuroraDoor and AuroraGroup, import and qualify Valvivio directly. An alias would leave this file as the one place that still reads as if the old library were in use, and would hide the new names from anyone searching for them. So I write the Valvivio names out and update the comments that mention the raw image type, such as the one in Equals.

The Protected Friend accessor GetKeyscanImage returns the library type, so I rename it to GetValvivioImage so its name matches what it returns. It is visible inside the assembly, so any callers in other wrappers or collections probably use the old name. I still need to search the project for those and update them in the same pass, or the build breaks elsewhere. The private field _keyscanImage, the constructor parameter name and the KeyscanImagePropertyChanged handler don't affect compilation or the public surface. I leave them for now to keep the change narrow.

I also need to check the remaining spots that touch the library. I should confirm that ValvivioImage still exposes Parent, Extension, Image, ID, IsContentValid and ResizeImage with the same signatures. I should also confirm that Person still has Photos, DefaultPhoto, GivenName, MiddleName and Surname. If any of them were renamed along with the namespace, the compiler will tell me. Enums.ImageExtension here is AuroraSDK's own enum, and Edit passes it straight to ResizeImage and the Extension property. That only compiles if the library accepts it, so it is worth confirming that it still does.

Tests should pin down that nothing moved:
- Delete, Edit and SetAsDefault on an image whose parent is a Device subclass throw the device message.
- On a non-Person parent, the same three methods throw the general message.
- Edit with invalid bytes throws ArgumentException on newContent and leaves the modified flag unset.
- SetAsDefault on a Person makes that image the person's DefaultPhoto.
- Save produces the two- and three-part file names depending on MiddleName.
- Equals returns True for both an AuroraImage and a raw ValvivioImage sharing the ID, and False for unrelated types.